Tag reports need one filter per selected value. Today a filter with several selected values can only be used as a whole, so it can't be split into one report per value. Given such a filter, I want a list of copies, one per selected value and in the filter's order. Each copy should have only that one value selected and keep everything else from the original.

Today DataFiltersFactory can compose several filter view models into a CompositeDataFilter, but nothing takes one multi-valued filter apart. The tagging work needs that, and the filter classes are gaining ICloneableFilter, so DataFilterValueFacetGroup and SingleFacetFilter can produce independent copies through CloneFilter. I read the selected values from GetSelectedOrderedFacets so the order of the result matches the filter. For each value I clone the filter, then walk the clone's AllFacets and set IsSelected on each, true only where the facet's Model equals that value.

I match on values rather than facet instances because the clone holds its own facets, which are not the originals. Facets that don't implement ISelectableModel<TFilterValue> are skipped by OfType, both when reading selected values and when setting selection on the clones. A filter with nothing selected yields an empty list. Equality relies on Equals, so value types and records behave correctly, but reference types without value equality may not. If two selected facets share one value, that gives two identical clones, each with both facets selected. Tests should cover order, that exactly one value is selected per clone, that the original is left untouched, and the empty case.